There is no test yet showing that the player's joystick movement in a networked fight reaches the other player. We need one that checks a run and a stop on the joystick arrive at the second fight client as move and stop notifies. That requires the existing second-player test client to be usable from another test class, and to let a test check whether a given notify has come.

The second player in the fight entry tests is a private nested OtherClient. It connects to the fight server with its place and token. Today it only lets a test send a request and wait for the reply with the matching Sid. The new joystick test lives in another class and builds the client as FightEntryTests.OtherClient. So the nested class has to become internal; a public nested type inside the test class would be more than this needs.

That test has to watch for notifies such as FSMoveNotify and FSStopNotify that arrive without any request. I am adding Got(InCodes). It calls pc.DispatchMsg() so the waiting messages are taken in first, then checks whether anything received carries that code. It does not block, so the caller can pump the engine and poll it, the same way the test's Pump is probably used.

A notify that has already come stays in the received list, so Got stays true once it is true. The test should assert that the move notify arrives after the run and the stop notify after the stop.